In both paging methods, when a GROUP BY is supplied, the code still runs the plain row-count query first and then throws its result away, because the grouped count replaces it. That means one wasted round trip to the database on every grouped page request. On large tables this full count can be costly. The total should be computed only once, with the query that fits the request: grouped or ungrouped.

Right now, in both paging routines, TotalRecords is always set first from SELECT COUNT(IdField) over TableName with the Filter. Only after that does the code check GroupBy. When GroupBy is not empty, it builds GroupByStr and overwrites TotalRecords with a count of the grouped subquery, which is the number of groups. So the first query's result is never used whenever grouping applies. It only costs time, and with a broad filter on a big table that cost can be real.

The fix is to put the plain count into an else branch of the existing GroupBy check. Then exactly one count query runs per call. I could move the whole computation into a helper shared by both methods. The two methods are near-duplicates, but one uses sqlHelper and the other sqlhelper with a temp table, so I am keeping the edit local and symmetric rather than refactoring. The queries themselves stay textually the same. Only when they run changes, so results should be identical.

Edge cases: when GroupBy is empty, behaviour matches today's, since the same COUNT(IdField) still runs. When GroupBy is set, TotalRecords still comes from the grouped subquery. A test should check that TotalRecords matches the row count without grouping and the group count with grouping. It would also be good to assert, through a recording helper if one exists, that only one count statement runs per call.